Calling Clear() on a model's observable child collection leaves the underlying entity list untouched. The entity keeps the old children and saves them, which contradicts what the UI shows. Clearing a model collection should also empty the entity list it mirrors.

The generic SyncCollection in BaseEntityModel subscribes to models.CollectionChanged. It adds each NewItems entry's entity to the entity list and removes each OldItems entry. ObservableCollection.Clear raises a Reset that carries neither NewItems nor OldItems, so nothing happens to the entity list. The doc comment even states that a Reset from Clear is not mirrored. The hand-written handlers in the other models have the same gap.

I want to check for a Reset action before the item loops and clear the entity list there. The alternative of walking the old models to remove them one by one does not work, because Reset gives us no old items to walk. A Reset from Clear carries no items, so running the usual loops afterwards does no harm. I also need the same handling in each hand-written handler and the comments updated to match. ProductModel's derived unit lists need resetting too. A test should call Clear on the models collection and assert that the entity list is empty. It should also check that later adds after the Clear still land in the entity list.